The daily free coin bonus on the start screen is a hard-coded 30, repeated in two branches, while the label showing the bonus holds its own separate 30. Tuning this amount means editing several scattered literals that can silently drift apart. We want one shared definition for it.

The start screen manager grants the daily bonus in two places. One is the first-run branch, taken when the stored last-free-coin date string is empty. The other is the branch that compares year, month and day against today. Both call MyPlayerPrefsManager.saveCoin(coin + 30) and then record the current date. The daily free coin manager shows "+30" through its own literal. Nothing ties these values together, so a later change to one would leave the label promising a different amount than is paid.

I'm moving the game's economy and ID numbers into a shared constants class, MyGameConstants, and pointing both branches at COIN_FREE_PER_DAY. The label uses the same value. I'm not pulling the amount into a local field here, because the label lives in another class and needs the same number. The date logic and the return values stay as they are. A test should check that a first run and a next-day run each add exactly COIN_FREE_PER_DAY. A same-day repeat should add nothing.